Tests that drive the example program each launch and feed it by hand, and they do it inconsistently: one waits forever if the program hangs, another reads output only after exit. A new test of the developers' scenes needs the same thing. I want one dependable way to do it.

Today the news tests start "dotnet Example.dll" with an http_proxy set, write their commands, call ReadToEnd and then WaitForExit with no limit, so a stuck example hangs the suite. The quit test does bound the wait at 20000 ms and kills the process, but it reads stdout only after the wait. If the example prints enough to fill the pipe before quitting, it blocks, the wait times out, and the test fails even though nothing is wrong. The new tcp scene test is a third copy of this code, so I am putting it in one static helper on Game.

The helper takes the arguments, an optional proxy (set only when it is not null), and the commands. It starts reading stdout asynchronously before waiting, allows 20 seconds, kills the process and returns null on timeout, and otherwise returns the output. Callers then assert NotNull before checking content. The quit and news tests, and the new scene test that looks for "Connect ok" and the client message, should confirm that it works.